When a skill summons several creatures and is set to keep them, ending the skill only removes the most recently summoned one. The others stay in the scene as orphans. The placement around the caster is also wrong. Each summon steps 90 degrees around a ring, but the ring only widens after index 5, so the first ring holds six summons and some of them land on top of earlier ones. All kept summons should be cleaned up when the skill ends, and each ring should hold four non-overlapping summons.

Right now the decorator holds a single `_sumonRole` field that each pass of the summoning loop overwrites. When `KillSkill` runs with `_isKeep` set, it calls `KillSelf` only on that last reference, so every earlier summon survives. The fix that follows from this is to keep every summon as it is created, in a list next to the existing field, and to kill each entry in `KillSkill`. I'm leaving `_sumonRole` as the working reference inside the loop, because the effect, health and armor setup still reads it. I skip null entries. I clear the list whatever the value of `_isKeep`, so that a second cast of the same skill instance doesn't kill summons from the first cast or keep stale references. I still need to check whether `KillSelf` copes with a summon whose keep time already ran out and that has already died.

The layout bug is in the ring-advance check. The angle drops by 90 after every summon, so a ring has four slots. The current condition `i>0 && i%5==0` only widens the ring after index 5, which puts six summons on the first ring and four-slot wraparound makes them overlap. Changing the check to `i%4==3` advances after indexes 3, 7 and so on. That gives exactly four summons per ring before the radius doubles and the angle resets to facing plus 45. The comment above the check needs the same correction.

For tests, I'd cast a keep-style call skill that creates more than four summons. I'd check that the first four sit at distinct positions on the inner ring and that the fifth sits on the doubled radius. Then I'd end the skill and confirm that every summon is gone, not just the last one. A second cast after that should start from an empty tracking list.